Three barcode rendering settings give wrong results today. With Unit set to Millimeter, BlackRatio thickens bars unevenly, by an amount tied to where the bar sits, so the output of a Code128 value can fail to scan. Also in millimetre mode, BlackBarRevisionValue and WhiteBarRevisionValue are treated as millimetres, but they should be pixels as in pixel mode. EAN128CONVENI turned 90 degrees places its human-readable text off centre under the bars. Each should behave the same in every unit and rotation, and tests should hold these three cases in place.

The bar drawing routine builds a RectangleF(sx, sy, ex, ey), so ex is a width, not a right edge. The BlackRatio branch works out the extra thickness from (ex - sx), which mixes in the bar's x position. So bars further right grow by a different amount. Then sx moves left by fxCut but ex grows only by fxCut, so the right edge stays where it was and the growth is one-sided. I will base the amount on ex alone and add fxCut * 2F to the width, so each bar grows the same on both sides. My test renders a long Code128 value at Unit.Millimeter, with Element 0.5291667mm, which the comment says is two pixels at 96dpi, and BlackRatio 150. It then checks that a reader decodes the same text.

For the revision values, both size calculations convert m_nBlackBarRevision and m_nWhiteBarRevision from m_nUnit to millimetres. When m_nUnit is already Millimeter, that conversion does nothing, so a value of 1 means a full millimetre. Converting from Unit.Pixel instead makes the value always mean pixels. For the test, "ABC" in Code128 is 68 modules, so one pixel of black and one of white revision per module should widen GetScaleWidth(Unit.Pixel) by exactly 68. I compare to two decimal places to allow for float rounding through the millimetre round trip.

The Conveni text offset is centred against m_BarCodeSize.Width and m_fxDpi. Under Rotate90 or Rotate270 the stored size is swapped, so the drawing width is really the height. I will pick fResWidth by rotation and use the local fxDpi that the rest of the drawing uses. The test draws a normal bitmap and a Rotate90 one, turns the second back with Rotate270FlipNone, and checks that the sizes match. It then finds the first dark pixel in the bottom quarter of each image and allows at most one pixel of difference, since antialiased text can shift slightly.

While I am in this code I will also release the Graphics, Matrix, Font and intermediate images that are created during drawing, and clone the Font on set. These are probably not needed for the tests, but they stop handles leaking during repeated GetBitmap calls like the ones these tests make.